The OOBE setup page has two faults. If anything throws while it initializes, for example while checking whether the printer is HP+ or reading device status, WaitingForData stays true and the page is stuck waiting. When the user continues and the internet opt-in write is needed, the page navigates twice, because the opt-in routine already navigates or shows the lost-connection overlay. Initialization failures should be logged and always clear the waiting state. The page should navigate exactly once.

Initialize runs a chain of awaits. It reads _oobeSetupHelper.CurrentDevice, awaits IsHpPlusPrinter and may query device status. It sets WaitingForData = false only as its last statement. Any exception on the way skips that line and leaves the page stuck in its waiting state. I will put the body in a try block. The catch logs through _logger?.LogException with "Initialize" as context. The reset moves into a finally block so it runs on both the success path and the failure path. I am not rethrowing. This is an async page initializer, and a rethrow would probably go unobserved or crash, while logging and unblocking the UI gives the user a usable screen. The body's indentation will stay as it is to keep the change small.

In the continue handler, when the opt-in write is needed, the code awaits SetInternetConnectionOptin(true). Then it always calls GoToPage with NextSeahawkPage(ThisPageId, PageSubId.None). The existing comment already says SetInternetConnectionOptin navigates or raises the lost-connection overlay by itself. The unconditional GoToPage therefore navigates a second time, or navigates over the overlay. I will make GoToPage the else branch, so it runs only when no write happened. WaitingForData remains set on this path, which matches the existing note. Tests should check three things. Initialize ends with WaitingForData false even when IsHpPlusPrinter throws, and the exception is logged. The write path leads to no extra GoToPage from this handler. The no-write path navigates exactly once.